The question-based condition controls in the rule builder no longer compile. They refer to relationship and question-type enum members, and to namespaces, that do not match what the rest of the editor uses. The other condition controls are being brought in line too, so their callers need this one to agree. Please make this control build again against the current names. Window and Wrapping QA condition rows (multiple choice, free text and numeric) should then populate correctly, and any row whose relationship is not in its list should still fall back to "=". Until then the rule builder cannot be built.

This control fills grid rows for conditions based on Window and Wrapping questions. It has three paths: multiple-choice answers, free text and numeric. Each path switches on SourceQuestion.Type, with one case for Window questions and one for Wrapping questions. Each case builds a caret-separated row.Tag and sets the Field cell's AuxValue through GetFieldAuxValue. The multiple-choice and free-text paths also pick the Relationship drop-down item. If the rule's condition type is not in the list, they build a fallback item with ConditionTypes.Equals and the text "=".

The code fails to build for three reasons. First, ConditionTypes.Equals is not an enum member. On an enum type that name binds to the inherited static object.Equals method group, which cannot be passed as the item's value. The member the neighbouring controls are moving to is ConditionTypes.Equal; they currently use EqualTo and IsEqualTo, which suggests the name drifted across files. Second, the question-type cases use SimpleRuleQuestionTypes.Window and .Wrapping. The tree that builds the available fields is switching to WindowQuestion and WrappingQuestion instead of QuestionAsCondition and WrappingQAAsCondition, so my switch has to use those same members or a question picked in the tree will never match a case. Third, the using block imports WeltaRiaEditor.TemplatesLogicCore.CoreRoutines as a namespace. Another control simply drops that directive, and CoreRoutines is probably a static class, not a namespace. The ClassLibraryCore.DataAccess and ClassLibraryCore.CoreRoutines imports probably do not resolve in this project either.

I could qualify each CoreRoutines call by its class name, or delete the directive as the sibling control does. This file probably still calls static helpers from that class, so I will use a static import. That keeps the call sites unchanged and limits the edit to names. I will drop the two ClassLibraryCore imports rather than adding project references, because nothing here should need them once the names resolve. Before settling on that, I need to confirm that GetFieldAuxValue and BOMLookupColumnTypes resolve without them.

The row.Tag matters most here. Its second numeric field is Convert.ToInt32 of the question type, and other code parses that Tag later. Renaming the members only changes source text. However, if WindowQuestion and WrappingQuestion do not have the same underlying values as the types saved rules were written with, stored Tags or rules could be read differently. I still need to check the enum definition for that. The "=" fallback remains as it is: the Relationship cell's value is taken from the replaced item, so an unknown condition type still comes out as Equal.

Every switch in the three row builders needs the same renaming, both in the case labels and in the Convert.ToInt32 inside each Tag, so that the labels and the encoded type cannot drift apart. The sibling controls are being updated in the same way: TargetBaseUnit, TargetAssembly and TargetPart for secondary targets, and Equal for their fallbacks. Any code that parses these Tags or reads SRQ.Type should be checked for the old member names too.

A test should build a Window question and a Wrapping question and send each through the multiple-choice, free-text and numeric builders. It should check that the Tag's path prefix is correct and that its type field equals the integer value of WindowQuestion or WrappingQuestion. It should also give a rule a condition type that is missing from the relationship list and confirm the row selects "=" and stores Equal as its Relationship value.